Document-concluded notifications go to the account's e-mail and phone even when a signer, approver, rule user or observer has their own contact details on the document. The participant's details should take priority so each message reaches the intended contact.

In the Observer and DocumentCreator branches, concluded notifications are built by calling `CreateDocumentConcludedNotificationsAsync` with `user.EmailAddress`, `new(user.UserId)` and the social display name. The repository parameter is `Guid? userId`, so the target-typed `new(...)` only wraps a plain Guid into a nullable. That wrapping is unnecessary because Guid converts to Guid? implicitly. If the notification user's id becomes nullable, it also probably no longer compiles. Participants who may have no linked account need exactly that. So I pass `user.UserId` directly and let the compiler convert it.

The rest of the work is elsewhere. `NotificationUserDto` gains per-participant constructors that prefer the participant's e-mail over the account's, and the participant's phone too, except for observers. The repository method gains defaults for `userId` and `userName`. The observer branch still passes `ObserverId!.Value`, and the creator branch still omits it. A test should confirm that a concluded notification for an observer carries the participant's e-mail, user id and observer id, and that the creator's notification has no observer id.